In MapController, GetFlagPos takes its ref parameter under the name CurrentArray. It actually holds a flag index, not an array, so the name misleads anyone reading or calling it. The parameter and its doc comment should read as an index. Behaviour must not change.

GetFlagPos returns the only flag's transform when Flags has fewer than two entries. Otherwise it draws UnityEngine.Random.Range(0, Flags.Length) until the result differs from the value passed in, writes that back through the ref parameter, and returns Flags[i].transform. The parameter is called CurrentArray, but it only ever holds an int index into Flags, and the summary comment repeats that wrong word. I'm renaming it to CurrentIndex in the signature, the loop condition, the write-back and the comment, and changing nothing else. The same clean-up is happening to an unclear field in HornScript and unclear locals in ShopControler.

Since C# callers pass ref arguments by position, renaming the parameter shouldn't break them. Still, I'll search for any named-argument use of CurrentArray, which would need updating. The edge cases stay exactly as they are. With an empty Flags array, Flags[0] still throws. With exactly one flag, the ref value is still left untouched. A test should check that with two or more flags the returned index always differs from the one passed in and is written back.